Two helper controls misbehave. A header checkbox added to any grid column is placed over the first column's header, and every box shares one remembered column, so a second box takes over the first one's rows. TextBoxEx also shows its validation message when the text matches the expression rather than when it fails to match. The wanted behaviour: each header checkbox sits on and controls its own column, and the message appears only for input that does not match.

GridHelper keeps the target column in a static _column field that CreateCheckBoxInHeader sets on each call. The CheckedChanged handler reads that field, so after a second call the first checkbox acts on the most recent column. CreateCheckBox also asks for GetCellDisplayRectangle(0, -1, true), which is always the first column's header. The fix is to make _column an instance field set on the helper that owns the handler, and to use column.Index for the rectangle. This fits the existing per-call helper instance better than some lookup keyed by checkbox. TextBoxEx shows the message on Regex.IsMatch, which is inverted. I'll negate the check so Expression describes valid input.

In the grid test I'll add a second "Export" checkbox column. Its checkbox should start at or to the right of the column-2 header's left edge. Unchecking the first box should clear only "Select" and leave "Export" values null. I'll rename the TextBoxEx test and use an anchored pattern like ^[0-9]*$, so "123" raises no message and "12a" raises one. Any existing callers that pass a "forbidden characters" pattern probably need their expressions inverted, so I still need to check them.